In the finale test, the board-play-and-exit sequence that unlocks the last rewards is written out twice, step by step, for the first clear and for the replay. Both runs need to do exactly the same thing, and if they drift apart the replay check stops meaning anything. The sequence should be defined once and used by both runs.

Right now the test calls p.Do(Board), then p.Do(BoardAgainAndLight), then p.Do("wait 40"), then taps EndingManager.TapExitBtn, and it keeps only the last call's output. The second run after StageSelect repeats the same four calls. Each p.Do takes one or more commands, as the "tap StageSelectManager.TapSelectNo 0", "wait 46.1" call shows. Board and BoardAgainAndLight are probably command sequences. So I can join Board with BoardAgainAndLight, append the wait and the tap, and send everything in a single p.Do through a local function Exit() that captures p. A named helper method would need p passed in and would split the flow; a local function keeps it inside this test.

One thing needs care. A single Do probably returns the output of every command in the batch, not only the exit tap's. That affects the second run, which asserts DoesNotContain("Playing=End"). I need to confirm that nothing in the board steps emits that string. The test should still pin down three things: the first clear sends Playing=End and all_clear, the replay sends all_clear without Playing=End, and the panels lead back to StageSelect.